In controller mode, players cannot interact at all. The action button does nothing: they can't take items, use stations, throw cargo or press during a duel minigame. Keyboard play works. Controller players need the same interaction input as keyboard players so the game is playable with gamepads.

Right now the interaction code picks a KeyCode per playerId only when controllerMode is false. In controller mode currentKeyCode stays KeyCode.None, so both Input.GetKey and Input.GetKeyDown read nothing. playerHoldingThisFrame is never true, and the press branch never runs. That branch handles the interaction area first, then throwing cargo, and it also feeds any hooked minigame. The existing comment says outright that this path reads no interaction input. The class already has localActionButton, and I assume it is the player's button name. So the fix is to branch on controllerMode at the two read sites: Input.GetButton for holding and Input.GetButtonDown for the press, keeping the KeyCode path for keyboard.

Mapping buttons to fake KeyCodes would be worse than reading the configured button. localActionButton probably needs a check that it is set for every playerId in controller mode, because a missing or empty button name could fail at runtime. Tests should pin down several cases. Keyboard presses still trigger interaction. A held action button sets playerHoldingThisFrame. A single button-down, not a held button, triggers interaction or a minigame press. I'll also update the comment.